The region analysis alarm query in the CDMA DAL no longer builds. It still points at the old alarm dictionary enum, DictTypeEnum, and at the old City location under RNOP.UIDS.Model.Share.BaseData, and neither matches the consolidated shared model the rest of the solution now uses. The file should compile against the current shared types and keep the same behaviour. Alarm type, category, severity, cleared, acked and assign values should still map from the platform dictionary, and city IDs should still resolve to city names in the result table.

Today the query loads the platform dictionary with PlatDict.GetPlatDictList, passing the alarmType and isAssign type IDs. It then switches on each entry's TypeId to fill six lookup dictionaries: type, category, severity, isCleared, isAcked and isAssign. All of the casts go through DictTypeEnum. Further down, each row's city_id is parsed and its city name is written to tempcolcity_id through RNOP.UIDS.Model.Share.BaseData.City.GetById. Both references are stale. The shared DictType enum in RNOP.UIDS.CustomObjects now carries the alarm members alarmType = 1, alarmCategory = 2, severity = 3, isCleared = 5, isAcked = 6 and isAssign = 7, next to SceneType. So I point every cast at DictType and leave the member names as they are.

For City, the target is RNOP.UIDS.Model.Share.City. Another file in this effort also moves its using directive from Model.Share.BaseData to Model.Share, which probably confirms where City now lives. I keep the fully qualified name rather than adding a using, so the edit stays local. It also avoids ambiguity, because the file may still import BaseData elsewhere. I don't rename the members or rework the switch. The integer values have to stay what the database expects, and the goal is a build fix, not a behaviour change.

Nothing else in this file should need touching, but I should still check that no other DictTypeEnum or BaseData.City references remain elsewhere in the project. The GetPlatDictList call only passes two type IDs. Whether it returns the category, severity, cleared and acked entries depends on how that method reads its arguments, and I'm not changing that. A test should check that the enum values cast to 1, 2, 3, 5, 6 and 7. It should also check that a numeric city_id still becomes a city name in tempcolcity_id, while a non-numeric value is left alone.